In the camera movement block that runs when movec is true, the temporary position variables are named ops, ops1 and ops2. The names say nothing about what they hold, which makes the easing code harder to read. Rename them to clearly position-related names, with no change in behaviour.

When movec is true, the code eases the camera toward newposx, newposy and newposz one axis at a time. For each axis it copies transform.position into a local Vector3, sets that one component with Mathf.Lerp using Time.deltaTime*movecspeed, and writes the vector back. The comment above the block explains the easing and the snap that happens when the factor reaches 1. The three locals are called ops, ops1 and ops2, and it is unclear what those names are meant to say. Calling them pos, pos1 and pos2 tells the reader they are position copies.

This is purely a rename. I keep the three separate read-modify-write steps and their order exactly as they are, so the camera path does not change. I am not merging them into one vector assignment, because that would be a different kind of change. The names are local to this block, so nothing else needs updating. A test, if any, only needs to confirm that the camera position after each frame matches what it was before the rename.